Leaving a finished match from the finish window back to the menu leaves the finish-screen widgets open, and they can keep appearing. The panels should close cleanly on that path too, without triggering a game restart. The restart button must keep working as it does now.

Right now `CloseFinishPanels` is only started from `OnRestart`. It closes every widget in `currentWidgets` that `MayClose()` allows and closes the HUD options. Then it always fades out and invokes `OnRestartGame` on `GameController`. So I can't reuse it from `FinishWindow` when the player goes back to the menu, because that would restart the game. Also, nothing stops `ShowFinishPanels`, so if it is still running it can bring widgets back after they are closed.

I'll add a `restart` parameter. `OnRestart` passes true. The new call in `FinishWindow`, made before `InitScene`, passes false. With false, the routine returns right after `CloseOptions`, before the fade and the invoke. This keeps the widget-closing logic in one place instead of copying it into the window. At the start of the routine I'll call `StopCoroutine("ShowFinishPanels")` so an unfinished show sequence can't reopen panels. That string-based stop only hits coroutines started by name, so how `ShowFinishPanels` is started needs a look. A test should close mid-show on both paths and check that no widgets remain and that a restart happens only when true is passed.